The names module code uses to describe fields and load lookup tables do not say what the calls do. The field helper is named as if it registers something, but callers only use what it returns to fill their own field list. The table loader has one name whether it loads a plain lookup table or runs a given SQL query, so the two cases cannot be told apart at the call site. I want call sites in every business module to state plainly which kind of load they do and what the field call gives back. Behaviour should stay the same.

In this asset depreciation module, `LoadFields` builds a new `FieldCollection` and fills it with fourteen calls to `GARRERIAMain.FieldManager.AddField`. Each call takes the table name, a field constant, a `DbType` and a flag, which is true only for `PR_KEY`. The collection is owned by the module, and the manager's result is just appended to it. Below that, the lookup loading code checks `this.DataSet.Tables.IndexOf(...) < 0` for each table and calls `GARRERIAMain.TableManager.LoadTableByID` only when the table is absent, so a shared DataSet is not reloaded.

The problem is naming, not behaviour. `AddField` reads as though the manager adds the field somewhere, but the caller does the adding. `LoadTableByID` is used in two ways that look alike. Most calls pass a table name twice plus a primary column, which is a plain lookup load. The `PERIOD_FAC_TABLE` call also passes `periodQuery`, taken from `SqlInformation.As_Assets_Dep_Detail`, and keys the table on `FieldConstant.PERIOD_KEY`. That call fills the table from a specific command. Under one name, a reader cannot tell from the call site which loads run custom SQL. The other modules I am touching show the same mix: the TR module calls a third loader, `LoadTable`, for a lookup of the same kind.

I am splitting by intent. Field lookups become `GetFieldInfo`, because the call returns a `FieldInfo` and does not register one. Plain lookup loads become `LoadLocalizedTable`. The query-driven load becomes `LoadTableByCommand`. That covers `AccountSubject`, the asset table, `EmployeeInfo`, `Depart` and `Asset_Group`, plus the period table on the command path. I could instead keep one loader name and tell the cases apart by overload, which the current code already does in effect. That hides exactly what a reviewer needs to see. Adding only a comment at each call site would not help either, because the name is what shows up in every module.

Arguments stay as they are. `ModuleField.ASSET_COST` keeps its `ModuleField` source while its neighbours use `FieldConstant`, and the order of the fourteen fields is unchanged. Every `IndexOf` guard stays exactly as it is. The `STATUS_TABLE` block sits between the renamed calls and is not part of this rename. I still need to check what it calls and whether that name should change too. I also need to confirm that the lookup tables actually need localization as the new name implies. Probably the manager already chooses display columns by language, but I should verify that before the name claims it.

Other modules have to move in the same sweep: TR, HR and SI modules switch their field calls to `GetFieldInfo`, and TR's `Organization` lookup moves from `LoadTable` to `LoadLocalizedTable`. The manager classes themselves need the renamed methods. Whether the old names are kept as obsolete forwarders or removed still needs a look. If they are removed, any module I miss will fail to compile, which is noisy but at least caught before anything runs.

A test should show that the module produces the same `FieldCollection` as before: same field names, `DbType`s and key flags, in the same order. It should also show that, on a fresh DataSet, each lookup table and the period table load with the same primary key columns and rows. Running the load twice on one DataSet should leave each table loaded once, which confirms the guards still work.